The archive requires credentials, yet asking it how many instances it holds does not take a user and password as the other archive calls do. Storage failures are also not reported clearly. When S3 is unreachable, a download or retrieve should fail visibly: no ETL message is queued, the REST download returns false, and the sending node gets a failure status. The tests should show all of this.

Today every archive call in this REST test passes User and Password except GetInstanceCountAsync, which takes only the Api URL. The archive needs basic auth, so I am making the instance count take the same credentials and updating the call here. In the shared helpers I am also giving the test HttpClient a Basic authorization header, so plain Get calls keep working. The C-STORE handler currently answers Success on every path, including a null dataset or an upload that returns false. So the archive never learns a file was lost. I am changing it to reply ProcessingFailure in those cases, attaching it to the client that sends the retrieve, and returning a client from the echo only when registration and the echo both succeed.

For the REST download path, the test needs S3 to be down without touching a real service. A WithoutS3 helper can point Settings.S3ServiceUrl at a closed local port and restore it in a finally block. I will call DownloadInstance inside it for a real instance, expect false, and then check the queue stays empty. This pins down that nothing reaches ETL for a file that was never stored. DownloadInstance's own handling of a failed upload still needs a look to make sure it returns false before SendQueue runs. The existing checks for a missing instance and a path-escaping key stay as they are.